Grid column filters typed as a range, "min..max" or "min--max" (for example "10--20" on an integer column), do not keep the values between the two bounds. A range filter should keep every value from min to max inclusive, using either separator.

When the filter text is not a ";" list, it goes through a regex. If that regex matches with three groups, the code builds a comparison filter from the operator in Groups[1]. _bToAdd always starts out true. A range string like "10--20" or "10..20" probably satisfies that operator regex too, so it becomes a single comparison filter instead of reaching the min/max bound handling further down. The result keeps the wrong rows.

My fix is to compute _bToAdd up front as false whenever the text contains ".." or "--", and to require _bToAdd before the operator switch. I prefer that to tightening the regex, which is harder to read and easy to break for real operators. I still need to check that the lower bound code does not itself depend on _bToAdd being true. Negative single values contain only one "-", so they are unaffected. A test should pin down that "10--20" keeps 20 and rejects 25, and that "10..20" keeps 15.